When a client's independent profile is turned off, the cleanup sweeps in too many of that client's independent meetings. Meetings that already happened, were held or were finished get marked Declined. Meanwhile the job-status field gets a meeting status value rather than a reason that says the client's independent profile was turned off. Only meetings that are still open and still ahead should be declined. Their job status should record why, so past history stays intact and reports read correctly.

Today the query picks a client's independent meetings by exclusion. It keeps anything whose MeetingStatus is not Cancelled and not Declined, and the Cancelled test appears twice. Any other status gets through, including ones for meetings that were held or finished, and so do meetings that are already in the past. Each match is then set to Declined, and ScheduleJobStatus is filled with MeetingStatus.Declined. That is a meeting-status value put into the job-status field. The comments above the query and in the loop no longer match the code either: they talk about SchedulingIssue and no-response cancels.

I'd rather switch to an allow-list than extend the exclusion list. The filter becomes MeetingStatus in Scheduled, Accepted or Rescheduled, and StartDateTime later than DateTime.UtcNow. With that, any status added later stays out of the sweep by default. A second run still finds nothing, because the meetings it touched are now Declined.

ScheduleJobStatus should get ScheduleJobStatus.ClientIndependentProfileOff. I need to check that this member exists on that enum, and add it if it doesn't, before anything reads or reports on that field. I also need to confirm StartDateTime is stored in UTC, so the comparison with UtcNow holds. A meeting starting exactly now counts as not ahead and is left alone. Both comments need rewriting to match the new code.

A test should seed one meeting of each status, in the past and in the future. It should assert that only future Scheduled, Accepted and Rescheduled meetings change, that they get the new job status, and that a second run changes nothing.